Loading the site detail resource asks for the site by the client's id, not the site's own id. The app then shows or caches details for the wrong site, or none at all, whenever the two ids differ. Site details should load for the current site.

In the view model's switch over Resource, the Resource.SiteDetail case calls cacheProxy.FetchItemAsync<Site> through FetchAndUpdateCounter with clientId as the id. The neighbouring site-scoped cases, such as the one fetching LocationModel, pass siteId. Resource.ClientDetails correctly passes clientId. Site details are keyed by site, so the id in that case is wrong. The fix is to pass siteId there and leave the other cases as they are. The Site model, which adds PremiseID and IsActive to SiteDetailsModel, probably ends up in ContextHolder.CurrentSiteDetails, so a wrong fetch spreads into every screen that reads it.

Tests probably hide this today because test setups often give the site and client ids the same value. A test should use distinct ids, as the test setup's SiteId 7 and ClientId 3 do. It should then assert that the site detail request targets the site id. I still need to check whether anything cached under the old key needs clearing.